The scripted player that drives the game in tests can tap, press buttons, move the mouse and wait, but it has no way to press a keyboard key. Tests therefore cannot check keyboard behaviour, such as resuming a paused level with Escape. The player should be able to press a named key, like Escape, for a single frame.

Today the Player command switch handles tap, press, show/hide, enter/exit, mouse, wait, print and prefs. The mouse command just sets Input.mousePosition and breaks, then the shared code after the switch runs. There is nothing for keys, so the pause test can only resume through the Resume button. I want it to resume with "key Escape" so it covers what a keyboard player actually does. A key press differs from the mouse case, because a held key has to be released again. So I parse the name with Enum.Parse<KeyCode>, add it to Input.HeldKeys, run exactly one frame through EngineHost.RunFrames, remove it, and return an empty string right away. That way the key is down for one frame and no leftover state leaks into the commands that follow.

I need to check how GetKeyDown is derived from HeldKeys, so a single frame registers as a press and not only as a hold. A name that does not parse throws, which is probably fine for a test script. The help text gets a line for the command. The test should show that after "key Escape" and a wait, the pause prompt is hidden and the customer's patience drops again.